The "no best time" marker is the bare literal -10000000. It is written out separately in the reset code, in both best-time branches of Draw, in TimeFormat, and in the menu panel that decides whether to show its second panel. Every one of these places has to match exactly, so a typo or a later change to the value in one spot quietly breaks the others. I want one shared, named definition of "not set" that all these places use, with behaviour unchanged.

Right now the reset path assigns bestTime the literal -10000000 with a redundant int cast. Draw checks bestTime against the same literal in two places before it draws the best-time icon and text. TimeFormat returns an empty string for exactly that value. The menu code uses the same number to decide whether the second panel appears when m_Lives is negative. Nothing ties these together except the comments warning that the value must never be a real time. The risk is drift: if one copy is edited, the others will format the marker as a real negative time or draw a bogus best time.

My plan is to give the sentinel a single named home, NotSet on CRuntimeState in DALRIREN.GameState, and replace every use with it. A local constant in this class would not work, because the menu system in DALRIREN.Extras.MenuSystem needs the same value, and a shared runtime-state type is the natural owner. The menu file uses the fully qualified name, so it needs no new using directive. The value has to stay -10000000 so that saved or passed-in times keep their meaning. I also update the comments to name the constant instead of the number.

The edge case to keep in mind is TimeFormat, which takes Math.Abs of other negative times. The sentinel check must stay ahead of that, and it does. A test should pin down three things: TimeFormat(CRuntimeState.NotSet) returns an empty string, a freshly reset state has bestTime equal to NotSet, and the menu panel condition is false when lives are negative and time is NotSet. I should also search the rest of the project for any other copies of the literal.